Several HTTP helpers drop the handlers that a caller passes to one call. When a request is retried, every attempt after the first reaches only the handlers set in Init, so a per-call httpExceptionAction or exceptionAction never sees the final failure. The sync Get ignores its own exceptionAction altogether. If the caller's success callback throws, the request is sent again, as if the server had failed. PostFile builds parts that servers do not read as ordinary form fields. I want per-call handlers honoured on every path, throwing callbacks reported once and not re-sent, and uploads posted as proper form data.

Today the async job methods retry by calling themselves with errorCouont + 1. In one helper the recursive call passes null for httpExceptionAction, exceptionAction and header. In the other it leaves them out. Either way the second and later attempts fall back to the handlers from Init. The sync Get path catches the exception and calls HandelException with null handlers, or with none at all. So a caller who supplies exceptionAction to a single Get never hears about the failure, and the global ExceptionAction gets it instead. With a non-zero AutoRepeatCount, a per-call handler can only ever see a failure when the repeat count is zero, which makes it close to useless.

The second problem sits in the success branch. HandelSuccessSync runs the conversion and the caller's action inside the same try that wraps the network call. If the action throws, the catch treats the exception like a transport failure and counts it toward retries. That posts or gets the same request again, and for a POST the server may act on it twice. Once a successful reply has arrived, a later failure is the caller's problem and should be reported, not repeated. The cheapest way to get that is to set errorCouont to AutoRepeatCount right before HandelSuccessSync. The existing HandelExceptionAync then sees no attempts left and reports the exception without a repeat, and I don't have to split the try block or add a second catch. I prefer this to restructuring because the retry and report logic stays in one place.

For the handlers, I pass httpExceptionAction, exceptionAction and header through on every recursive PostAsyncJob call, in both the non-success and exception branches, and in both helper variants. The sync catch blocks pass the caller's handlers on to HandelException. HandelException already seems to prefer a per-call handler over the global one, though I should confirm that in both classes. The comments that describe the old null-handler behaviour have to go, because they would now be wrong.

PostFile marks each field part with a disposition of "attachment" that carries only Name. Its file parts carry a FileName but no Name. I switch both to "form-data". Fields are named by their key, and file parts get a name plus the file name, so servers that parse multipart forms see real fields.

There is an edge case with the sync Get. It probably blocks on a task, so the exception that reaches the handler is likely wrapped in an AggregateException. The test should assert that type rather than assume the inner HttpRequestException. Unrelated cache and helper tests in another test file change alongside, but they don't bear on this.

The tests should pin down several things. A per-call httpExceptionAction on a failing GetAsync is reached after its retries, and the server hit count goes up by the full number of attempts. A throwing callback on PostJsonAsync reaches exceptionAction with its own message, and the server is hit exactly once even with autoRepeatCount set to 2. PostFile sends "Content-Disposition: form-data; name=key" for the field and "form-data; name=file; filename=tab.txt" for the file. A sync Get with its own exceptionAction returns null and hands that handler an AggregateException. The factory-based client needs matching checks: a per-call handler on DeleteAsync, a throwing GetAsync callback with the total hit count, and a sync Get against an unreachable port that reports to its own handler.